Several of the integration tests for the P&ID commands fail or pass by luck, because they check incidental details instead of the behaviour that matters. They expect component notes to match a string exactly, rely on database row IDs, let an earlier scale choice carry into a later command run, and assume each text appears only once in a BOM table. One even checks what stays selected after a geometry update. I want these tests to check only the intended outcome: labels, which components remain, text scales, and prompt counts. Then they stay meaningful when unrelated details change.

Today the label-counting test asserts that the Notes of component "VB12-1" equal "Certified" exactly. The deletion test asserts that `projectComponent.Find(2)` is null and that the row with the highest ID is labelled "VB11-1". Both assumptions are fragile. Notes can probably carry more text after the certification marker. Database IDs depend on how rows are inserted and reused, not on which block the user kept. For the first test I only need the notes to begin with "Certified". For the second I check that two rows remain, then find the kept row by its block's `Id` through the `Guid` column and confirm its label. That ties the check to the object in the document rather than to a numeric key.

In the intersection-block test, the second `npidAddIntersectionBlocks` run passes no scale, right after a run with "Scale=x5". If the command remembers the last option, that run is probably not at x1, which the rest of the test assumes. I pass "Scale=x1" explicitly so the test does not depend on leftover state.

The BOM table test builds a dictionary keyed on text content. `ToDictionary` throws as soon as two text objects share the same string, and a header or code can plausibly repeat in the table. I replace it with a small lookup that selects the single text with the given content and reads its `DimensionScale`. It still checks that "ID" has scale 2 and "VB11" has scale 1. It will also fail loudly if either text is duplicated, which is the right failure for that check. The final assertion in the geometry-update test, that nothing is selected afterwards, is not part of what `npidUpdateComponentGeometry` promises, so I drop it. The prompt count of 3 stays.

Elsewhere the BOM grouping code needs to normalise brand, model, note and connection type through `dashNullFix` before it builds the group key. That way empty values and dashes group together. Once they do, the form test's expected "VB11" row with quantity 2 probably sits at index 0 rather than 1, so that index changes too. The tests should pin labels, remaining row counts, per-text scales and answered prompt counts. They should not pin IDs, exact note text or selection state.